The varint and primitive helpers in the HotUpdate.Socket serialization code can only be called as static utilities, with the buffer passed as the first argument (ReadInt32(buf), WriteString(buf, s), and so on). That reads awkwardly next to the buffer's own calls such as buf.ReadByte() and buf.WriteBytes(...). I'd like ReadInt32, WriteInt32, ReadInt64, WriteInt64, ReadString, WriteString, ReadBool and WriteBool to be callable directly on a ByteBuf, as in buf.ReadInt32(). Encoding behaviour must not change, and existing static-style callers must keep working.

The helper class is a collection of static methods that take a ByteBuf as their first parameter. ReadInt32 decodes a protobuf-style varint of at most 5 bytes and throws "malformed varint32" on a sixth continuation byte. ReadInt64 loops with shift from 0 while shift < 64 and throws "malformed varint64". ReadString reads an Int32 length and then calls buf.ReadUTFString(length). ReadBool treats any nonzero byte as true. The code that uses these has to call them as Helper.ReadInt32(buf), which looks different from the native buf.ReadByte() calls sitting right next to it.

The least disruptive fix is to add `this` to the ByteBuf parameter of each of these methods. Extension methods are still ordinary static methods, so every existing Helper.X(buf) call keeps compiling and nothing in the encoding logic changes. I'm not changing ByteBuf itself or adding instance wrappers, because that would mean either editing the buffer type or duplicating the logic. For `this` to be allowed, the enclosing class has to be a non-nested static class. I need to confirm that it is, and declare it static if it isn't. The WriteBytes overload that WriteString calls probably should get the same treatment for consistency, and I need to check how it is declared.

I also need to watch for name collisions. If ByteBuf already has instance methods with matching signatures, such as a native ReadInt32 or WriteBool, then the instance method wins, and buf.ReadInt32() would quietly skip the varint path. I'll check ByteBuf's members before converting any call sites. A round-trip test should cover negative ints (five bytes), long.MinValue, empty and multibyte strings, and both bool values, using the extension-call syntax.